The hand-written MemoryPack wrappers and formatters no longer line up with the `Deserialize` signature that MemoryPack expects. It now takes the value as a scoped ref, while these classes still declare a plain `ref`. The static `Deserialize` members and the `MemoryPackFormatter<T>.Deserialize` overrides need to match that contract so the project builds cleanly. The radio-trigger-zone wrapper and its formatters need this, and so does every other `...ForMemoryPack` wrapper. How data is read should not change.

Today the `Beyond_Gameplay_LevelFunctionAreaData_RadioTriggerZoneDataForMemoryPack` wrapper has a static `Deserialize(ref MemoryPackReader reader, ref ... value)`. According to its comment, it reads into the wrapped field by ref, updating an existing instance or letting the reader allocate one. Two formatters sit next to it. One is for `RadioTriggerZoneData` itself and copies the wrapper's `__instance` back. The other is a private sealed formatter that forwards straight to the static method. Both override `MemoryPackFormatter<T>.Deserialize` with an unscoped `ref` value parameter. The overridden base member, and probably the static interface member the wrappers implement, declares that parameter `scoped ref`. C# requires the scoped-ness of an override or implementation to match, so these declarations no longer fit.

I am adding `scoped` to the value parameter in all three places. I am not dropping the overrides or changing the base contract. `scoped` only promises that the ref does not escape the call. None of these methods stores or returns the ref. The forwarding formatter passes `ref value` into another scoped parameter, which is allowed. The wrapper writes through a field reference on a heap object rather than through the parameter itself, so it still compiles under the tighter rule. The method bodies stay as they are.

The same signature fix is needed on every other `...ForMemoryPack` class and on any hand-written formatter elsewhere, including the empty `Deserialize` stubs and the one that checks `value == null`. The main check is that the whole project compiles with the stricter signature. A round-trip test should confirm two behaviours are unchanged: deserializing into an existing `RadioTriggerZoneData` updates it in place, and deserializing into null still yields a fresh instance.